The log level names used across the network code are inconsistent: some call sites write Level.Information, others Level.WARNING or Level.ERROR. The level enum is moving to one casing convention. Every call site needs updating so the project still builds and logs at the same severities.

In this structure file, three informational messages go through Log.Write with Level.Information. The first is the DLHW load failure, where loading continues with default parameters. The second is the CPU parameter load failure. The third is the rack that cannot be added, where loading continues with the next rack. The operator code uses Level.WARNING and Level.ERROR, so the enum is being unified to Info, Warning and Error. Once the old member names are gone, each reference has to follow.

This is a pure rename at call sites. The severity meaning stays the same, and so do the messages and the control flow around them. I map Information to Info rather than keeping an alias, so the old spellings cannot creep back. Other files, including the data exchange message elsewhere in Structure, need the same edit. I still need to check for remaining uses, such as string-based level parsing or config. A test should confirm these paths still log at informational level with the same message text.